The co-op code compares the selected game mode against bare numbers (0 for normal, 1 for chess) in many places. The destination freshness window is a loose 6-second literal, and the activity mission numbers and default appearance colours are raw literals too. The terminal button builder names its cloned object "source", which reads as if it were the template. All of this makes the code hard to follow and easy to get wrong when modes or timings change. I want these values named and the clone called what it is, with no change in behaviour.

The terminal button builder clones `terminalTemplate` under `terminalBank`, reparents the clone into `parent` without keeping world position, and then sets its anchors, size, labels and open effect. It activates the clone, and if the clone has an `Image` it sets up a colour-tint transition and attaches `NativeButtonOpacity`. The cloned object and its button are held in locals called `source` and `sourceButton`. The real source is `terminalTemplate`, which is still passed as the source of colours to `NativeButtonOpacity.Initialize`. Anyone reading that call sees "source" on one side and "terminalTemplate.colors" on the other and can easily think the opacity helper is bound to the template. Renaming the locals to `clone` and `cloneButton` matches the existing `cloneImage` and the comments, which already say "clone". I am changing only names here. The order stays the same: labels and effect first, then `SetActive(true)`, then the button setup.

The death-overlay code sets `normalMode` by checking `SelectedGameMode == 0`. Elsewhere the plugin checks `== 1` or `!= 1` for chess: in chess placement, in `ReceiveChessArrival`, in the destination choice, in the scene selection and in the Steam metadata map. The meaning of those integers lives only in comments such as "Game mode 1 always loads CreditsMuseum2". I will compare against `CoopDeathPolicy.Normal` and `CoopDeathPolicy.Chess` throughout. Scattered literals are the actual problem: it is easy to fix one site and miss another. `SelectedGameMode` is an `int`, and the destination handler assigns the normal value back into `gameModeConfig.Value`. So these must be `int` constants with the values 0 and 1, not an enum. An enum would force casts at every site and at the config binding. The `Config.Bind` default of 0 stays, because it already means normal.

`DestinationFresh` checks whether `Time.unscaledTime - receivedAt <= 6f`. I will move the 6 into `NextDestinationFreshness`. That constant has to stay at exactly 6 seconds, and the comparison has to stay inclusive, so nothing changes at the boundary. Before I settle on the name, I still need to check whether the publishing side already uses its own 6-second timing that should share the constant.

The same clean-up reaches other files. The sandbox and Cyber Grind numbers 200 and 201 become `SecretMissionCatalog.Sandbox` and `CyberGrind`, both in the destination picker and in the mission list. The fallback colours 0xCC2F3D, 0x30343B and 0x75D9FF become named defaults on `PlayerAppearanceColor`. Those need to be `uint` constants so that `ParseAppearanceColor` keeps its signature. In the respawn camera code, a pointless `verticalState` alias of `cc` can go; it writes the same tilt fields directly. Some comments still say "game mode 1" or "0 (NORMAL)". Those are still true, so I will leave them alone.

Edge cases are mostly about keeping values identical. If any named constant ended up with a different value, it would quietly change behaviour. A chess session might then load a campaign scene, or clients might treat a stale destination as fresh. That is why I will define each constant next to its meaning and not derive it from anything else. For clients, `SelectedGameMode` comes from `remoteGameMode`, so the numbers on the wire must not move either.

Tests should pin down the following:
- `DestinationFresh` returns true at exactly 6 seconds of age and false just past it.
- `IsNormalCoop` and the overlay's `normalMode` are true only for mode 0.
- Choosing a destination while in chess resets the mode to 0.
- SANDBOX selects mission 200 and CYBER GRIND selects 201.
- Chess still resolves to "CreditsMuseum2".
- A cloned terminal button with an `Image` still comes back with a colour-tint transition, white normal colour and an opacity helper.